Several staff-record pages misbehave. Opening the edit page for a staff member who no longer exists fails instead of saying so and returning to the list. Excel exports from the staff list, the profile list and the advanced search ignore some filters the user set, such as contract-end or birthday ranges. Exported files reuse names, so two exports can collide. Text containing characters like & or < breaks the view, print and detail pages instead of showing literally. Contracts with no dates must still render and appear in the JSON data.

The edit page loads the profile with a query on staffid and goes straight to dt.Rows[0]; a comment there even notes that it relies on a row existing. After a delete, or with a non-numeric id, there is no row and the page fails. I want it to check Rows.Count, show "该员工不存在" through Helper.Result and send the user back to staff_list.aspx. The delete test already ends by confirming the row is gone, so the natural pin is to reload the edit page for that same id and assert the message.

The exports are the bigger piece. Each list builds its own SQL for the export, and those builders have drifted from the search: one export skips sex, leave-date and contract-end ranges, another skips birthday and contract-end ranges. So a user filters the grid, clicks export and gets more rows than they saw. The fix is to add the missing conditions to each export, parameterised where that builder already uses AddParam and escaped the same way as its neighbours otherwise, rather than rewriting all three around a shared builder. In the profile list the name filter concatenates displayname, enname and mobile, and a null in any of them makes the whole expression null, so a staff member without an English name never matches; wrapping each part in isnull fixes that. File names are also a problem: one is the fixed "员工列表.xlsx", another a timestamp whose format string mixes up month and minute, so concurrent or repeated exports overwrite each other. A Guid name avoids that.

For the export test I create two staff sharing a tag: one with birthday 1980-01-01 and htend 2020-01-01, the other with no dates. Searching first and then exporting with an upper bound of 2021-01-01 in txt_htend2, or txt_birthday2 on the advanced search, must keep the first and drop the second. Because the second's dates are null, it fails any range comparison, which is exactly the exclusion I want to observe. The advanced page searches with btn_search while the others use search. A second export with a different filter must land at a different Location, which pins the unique names.

The view, print and detail pages write database text straight into HTML. An address like "R&D <Sales>" or a skill like "焊工 <初级>" then displays wrongly or disturbs the markup. These fields should be HTML-encoded, while the existing line-break conversion of multi-line history, shown as "小学<br>大学", must still hold, so encoding has to happen before newlines become br tags. The contract table should encode the contract name too.

Contracts with null dates are the last edge. A contract holding only a name should appear in the view as its name followed by empty cells, and it should appear in the JSON with its contractname key followed by further fields, instead of failing or being dropped. I probably need to check how the view and the JSON code format those date columns and make nulls come out empty.

Tests: the deleted-id message, filtered and uniquely named exports per page, encoded text on all three profile pages plus the exact contract row with two empty cells, and the undated contract present in the JSON next to the dated one that already carries documents and courses.